The main form's code is hard to read. Service, user and ad item types are written with long namespace-qualified names everywhere: the handler interface, the user object, the ad items, and the dictionary loaded from the data file. The code that adds points to the user's totals goes through throwaway local copies that hide what it does. I want this part of the form tidied so the types read by their plain names and the point update reads as a direct increment. Behaviour must stay exactly the same: the same service channels, the same totals and the same ad loading.

Right now `Main` declares `bll_handler` as `IxreTia.JALTAVIO.Handler.IHandler`, the user field `u` as `IxreTia.JALTAVIO.Login.QY_User`, and five ad fields (`popItem`, `bottomIMGItem`, `bottomTXTItem`, `stateShuomingItem`, `stateChongzhiItem`) as `IxreTia.JALTAVIO.Update.GG_Item`. The same long names come back in the `ChannelFactory<...>` call that builds the handler channel and in the cast of `hashtable["AD"]` to a dictionary of ad items. `ILogin` and `IUpdateService` already appear by their short names, so the file probably already imports at least some of these namespaces. I still need to check that using directives cover `IxreTia.JALTAVIO.Handler`, `.Login` and `.Update`. I also need to confirm that no other imported namespace defines another `IHandler`, `QY_User` or `GG_Item`. If one does, the short name would be ambiguous and the build would fail.

In the scoring path, after parsing `lblcishu.Text`, the code assigns `this.u` to `local1` and adds `num` to `Beike_zong`. It then does the same through `local2` for `Beike_yu`. That only changes the real user if `QY_User` is a reference type, and it probably is a class, since `u` starts as `null`. A direct `this.u.Beike_zong += num` and `this.u.Beike_yu += num` does the same thing and makes the intent obvious. It would also still update the field if the type turned out to be a struct, because `u` is a field and not a property. The old copy pattern would have silently dropped the change in that case.

I am choosing short names plus using directives over keeping the qualification or adding type aliases. Aliases would add a layer of indirection for types that only have one meaning here. Full qualification is exactly the noise I want gone. The compound assignment needs no temporary because nothing else reads the values in between. One edge case stays as it is: if `u` is null when points are added, both the old and the new form throw a `NullReferenceException` at the same point.

Nothing outside this file should need to change, since field names and types stay identical and only their spelling changes. A test should check that the handler channel is still created against `httpAddrHandler`. It should check that adding `num` points raises both `Beike_zong` and `Beike_yu` by exactly `num` and sets the label text to the new total followed by "分". It should also check that a `data.dat` containing an "AD" dictionary with a "bottomIMG" entry still fills in the bottom image item.